The payment form in AKUZ.Client still uses the old payer and payment-type names: LPUCHARGE, DMS, GUARANTEE and COMPANY for who pays, and CacheMoney, Loyality and Mixed for how the payment is made. These names are misleading and do not match what the rest of the client now uses for the same codes. The form should use the shared payer and payment-mode definitions, with the stored codes unchanged, so that it builds against them and behaves exactly as before for every payer and payment type.

Right now the form branches on `payment.PhysicalContract.WhoIsPayer.Value` in several places. It sets the caption and limit labels, picks the policy, builds the closing `PAYMENT_BASE` in two loops, checks DMS cost and validates guarantee-letter coverage. It also reads `payment.PaymentType.Value` to lock `PayTypeBox` and to decide loyalty handling and the mixed cash split. Every one of these comparisons casts an enum member to int. The members it names are LPUCHARGE, DMS, GUARANTEE and COMPANY for the payer, and CacheMoney, Loyality and Mixed on a `PaymentType` type.

The problem is the names, not the logic. LPUCHARGE means "the patient pays", which the name does not say. DMS really means "paid from the policy limit". The loyalty member is spelled differently elsewhere in the client, where the loyalty transaction code is moving to `PaymentMode.Loyality`. An enum called `PaymentType` also sits awkwardly next to the `PaymentType` attribute on the payment. I want one definition per concept that the other forms use too. So the payer codes become Physical 0, Limit 1, Guarantee 2 and Company 3. The payment modes become Cash 0, Electronic 1, Loyality 3 and CashAndElectronic 4, matching the `PayTypeBox` item order.

I could keep local aliases or leave the old enums in place and just add the new ones. That would keep two sets of names for the same stored codes, and they would drift apart again. Replacing each reference in place is mechanical and can be read at a glance. The only real requirement is that the numeric values stay the same, because they are persisted and `PayTypeBox.SelectedIndex` is set straight from `PaymentType.Value`. If a value shifted, the combo would show the wrong item and old payments would be read wrongly.

Some behaviour has to stay as it is. The lock condition disables the combo for any stored type other than cash or loyalty, so code 1 (card), code 2 (by contract) and code 4 (mixed) all stay locked. Code 2 has no member in the new mode set, which is fine because nothing here compares against it. The switches have no default branch, so a payer code outside 0..3 still leaves the labels and `closepay` untouched. The Guarantee branch keeps taking the policy from the patient's `GetPolicyDMS` on the contract date rather than the contract's Policy link. The Limit branch still casts the contract's Policy to `DMS_POLICY` and adds the new `PAYMENT_LIMIT` to its `PaymentLimits`. The cash part is still written only for the mixed mode, now spelled CashAndElectronic.

Other places need the same treatment. The loyalty-transaction code moves from its odd loyalty member name to `Loyality`. Other forms that reference the old payer or payment-type names probably need the same renames, and I still need to look through them. After that, the old enum definitions can probably go once nothing refers to them. I also want to check that the namespaces resolve: the payer enum lives in AKUZ.Entities and the payment mode in AKUZ.Client.

A test should pin the numeric values of both enums: 0 to 3 for the payer, and 0, 1, 3 and 4 for the mode. At form level, it should check that a Limit contract shows the limit caption and creates a `PAYMENT_LIMIT` attached to the policy. A Guarantee contract should create a `PAYMENT_GUARANTEE` linked to the letter. A stored card payment should leave `PayTypeBox` disabled, while cash and loyalty leave it enabled. A mixed payment with a valid cash amount should set CashCost.